Exporting the drawing as a JPEG does nothing today. The export-to-JPEG action in the main form is wired up, but neither it nor the CAD component's JPEG save writes anything. Users should get a JPEG of the whole drawing at the chosen file name, with adjustable quality, and be told where it went.

In the CAD class, SaveToJpg takes a file name and a Quality that defaults to 80, but its body is empty. In the main form, FileExportJpegAccept is empty too. So picking a file in the JPEG export dialog produces no file and gives the user no message. The bitmap export next to it already reads the dialog's FileName, so the JPEG path should behave the same way. I'll render into an off-screen TBitmap sized to the component's Width and Height. DrawBkBitmap paints the background, and DrawAllShape draws every shape into that canvas over the full rect. Then I set CompressionQuality, assign the bitmap to a TJPEGImage and save it. Both objects are freed in a finally block so a failed save does not leak them.

I reuse the existing drawing routines rather than grabbing the on-screen canvas. That way the output does not depend on what is visible or scrolled. In the form handler I call SaveToJpg with the dialog's FileName, keep the default quality, and show a ShowMessage confirmation. A test should check that the file exists, that its dimensions match Width and Height, and that a lower Quality gives a smaller file.